In the password change popup, the cancel button does nothing and the privacy notice is wired to nothing. When the popup opens, it is unclear whether the notice shows, and its OK and cancel buttons do nothing. The profile's nickname change panel also has a close button that does nothing. The cancel button should close the password popup. The privacy notice should stay hidden until it is asked for, and its OK and cancel should then work. The nickname panel's close button should close the panel. Without this, players cannot back out of these popups.

The host's account part of MainScene builds the password popup today. It names the old, new and confirm fields and hooks only _btnChange to OnClickChangePW. _btnCancel gets no click, and _objPrivacy is left in whatever state the prefab gives it. For the nickname, the profile's Btn_ChangeNickName opens changeNickName and that panel's Btn_Ok calls OnClickOk, but its Btn_Close calls nothing. The popups' handlers probably already exist: ClosePopup, OnClickOK_Privacy, OnClickCancel_Privacy and OnClickClose. The gap is only that the buttons are not hooked to them.

I'll add _btnCancel's click to ClosePopup. I'll switch _objPrivacy off so the notice waits until the popup asks for it. Its two buttons follow the "Btn_" + handler name convention, so I take the handler names, drop the "OnClick" prefix and find each button under the notice with Part<UIButton>. That gives Btn_OK_Privacy and Btn_Cancel_Privacy, and this needs a check against the prefab's node names. The OK and the cancel are written the same way, so a loop over the two names keeps them in step. The nickname close goes through the existing Button helper, like its OK does. The header comment has to say what is now built.

Tests should pin down a few things. Opening the profile's nickname change and pressing its close closes the panel. The password popup's cancel closes it. The privacy notice starts hidden, and its OK and cancel each reach their handler. The updated J12 test already checks the close button.